In live views, two things go wrong. A binding whose item path is longer than its target path appends the wrong trailing steps to the source path, so changes to nested properties are tracked incorrectly. IndexOf also searches the view by position instead of in the order the view enumerates, which can give wrong or slow results. Both should behave correctly.

When itemProperty is longer than propertyBinding.TargetProperty, the comment says the extra steps beyond the target should be appended to sourceProp. For example, with a target of length 1 and an item path of length 3, the last two steps should be added. The code currently calls RemoveFirst(itemProperty.Length - TargetProperty.Length). In that example it drops two steps and keeps one, which is the reverse of what the comment describes. What the code should drop is the target-length prefix, so the argument has to be TargetProperty.Length. When the lengths are equal the branch is skipped, as it is now. A test should bind a nested three-step path against a one-step target and check that the resulting source path ends with the last two steps.

IndexOf loops from 0 to Count and calls this[i].Item on each index. Walking the view with foreach and a running counter finds the item in the order the view enumerates its rows. It also avoids paying for indexer lookups, which may be expensive. A test should check that the returned index matches the position seen during enumeration, and that a missing item returns -1.